The ads manager is awkward for the new game screens (missions, tutorials, war-goody rewards) that are being wired to it. Every interstitial or rewarded-ad call must pass a callback, even when the caller does not care about the result. There is no explicit "make sure ads are set up" call. Rewarded coins cannot be checked for just one rewarded-ad type. The brand-boost reward offer cannot be reached at all. Callers want optional callbacks, a per-type coin check that reports an empty result when nothing supports that type, and a way to query and show the brand-boost offer.

Today ShowSplashInterstitial and CacheInterstitial require a System.Action<bool>. ShowRewardedAds requires both autoFallbackOnOtherType and a completion action. Fire-and-forget callers would have to pass null or dummy lambdas, so I want default values instead: null for the callbacks and false for the fallback flag. The existing call sites keep working unchanged. The risk is that the bodies might invoke completionAction without a null check. CheckRewardedCoinsOnAds already tests for null, but I still need to look at the other three bodies and guard any direct invocation. A test should call each of them with no callback, with ads both enabled and disabled, and expect no exception.

For the per-type coin check, I could push the type down into the existing CheckRewardedCoinsOnAds. That would mean changing how providers are queried. A thin overload is simpler. If HasFeature(type) is true, it delegates to the existing method. Otherwise it immediately hands the caller an empty List<OfferData>, so the UI never waits on a callback that cannot come. A test should pin down that the empty list arrives synchronously when no provider has the feature. It should also check that a null action is tolerated on that path.

The providers are already built when the instance is created. So InitAllAds does not need to initialise anything. Calling it touches the instance and logs the interstitial and offer provider counts, which gives callers a clear startup hook without double initialisation.

The brand-boost offer lives in its own BrandBoostAndroid helper, and it probably still needs checking on non-Android builds. I will hold one instance in a field. I will expose only two things: an availability check, and a show call whose callback gets "BrandBoost_<item>" or "cancelled". Callers then match on that string rather than on the helper's internals.